The clock timer only calls the `evt` handlers that were registered before the first `Run`. Handlers added afterwards are never called, and calling `Run` again makes existing handlers fire more than once per tick. Every handler registered on `evt` should be called exactly once per tick, whenever it was added.

Right now `Run` wraps the current `elapsedHandler` delegate in a new `ElapsedEventHandler` and adds it to `timer.Elapsed`. A delegate is immutable, so that wrapper keeps only the invocation list as it was at that moment. Anything added to `evt` later is missed. Each further `Run` stacks another wrapper, so handlers run once per call of `Run` on every tick. If nothing is registered yet, the wrap probably fails on a null delegate.

I will subscribe a fixed private method, `OnElapsed`, to `timer.Elapsed`, first removing it and then adding it. Because it is the same method target each time, the removal matches, so repeated `Run` calls leave exactly one subscription. Storing the old wrapper just to unsubscribe it would be clumsier. `OnElapsed` reads `elapsedHandler` when each tick fires, so late additions are seen. Elapsed runs on pool threads, so I copy the delegate to a local and check it for null before calling it. The test should call `Run`, add a handler, and call `Run` again. Then it should assert that ticks arrive and that no tick's event args are delivered twice.